When the main IxreZa window opens, the database marker label does not say whether it is connected to the test or the production database. It only updates after switching databases. Also, the "Falsche Bestimmung korrigieren" group stays hidden. Both should be correct as soon as the form starts.

Right now the marking logic lives only in the database-switch handler. After Connection.ChangeDatabase() succeeds and initForm runs, it checks whether Connection.Database() ends in "Test". A test database gets the red "Test-Datenbank" text on pink. Any other database gets the dark green "IxreZa" text on light green, and the tooltip offers the opposite switch. Nothing runs that check at startup, so the label keeps its designer state until the first switch. Separately, the designer sets groupBoxFalscheBestimmungKorrigieren.Visible to false, so the correction group never appears on start.

I will move the check into the initialisation code next to Settings.ModuleName and setTitle. That code is probably initForm, so both startup and the switch handler go through one place instead of duplicating the block. I still need to confirm the switch path still repaints the label. The EndsWith check is case-sensitive, and I am keeping it that way. I will also drop the Visible = false line from the designer. The test should start against the default database and expect "IxreZa" in DarkGreen with the group visible. It should then start against Support.Test and expect "Test-Datenbank" in Red.